The pit-merge tool reads its layer numbers through JKKWClass.RealJKKWCNO and RealJKKWFCNO. The rest of the project is moving away from shared "real layer" fields on other component classes, so this tool no longer fits and is probably tied to whatever sheet last set those fields. The selection filter, type and height checks, geometry gathering, creation of the merged pit and deletion of the originals should all work on the pit layers of the sheet currently open in this tool, so a merge never reads or deletes pits on the wrong layer.

Today UnionJKKWClass asks JKKWClass for already resolved layer numbers in every step. SetInitState builds CNOArry from RealJKKWCNO and RealJKKWFCNO, makes those layers visible and hands them to the selection tool. The merge routine then uses RealJKKWCNO in several places: reading the reference pit's record with GetRecByfid, the GetJKKWUDheight calls for up and down heights, the loop that rejects pits with a different type or different heights, GetObjValue when gathering each pit's geometry, CreateDrawJKKW for the new pit, and Delete for every original, ARR2(0) included.

The trouble is where that number comes from. A resolved layer number belongs to a particular sheet. When it is read off another class, this tool depends on JKKWClass having been set up for the same paper, and nothing here checks that. The same method already resolves its own target layer with GetRealCNO(TCNO) for GB.fno, so this class can turn a base code into the real number itself. The cleanup elsewhere points the same way: DoorClass loses its shared MCNO1/MFCNO fields, and callers go to DoorClass.MCNO through GetRealCNO. So I will treat JKKWClass.JKKWCNO and JKKWFCNO as the stable base codes and resolve them locally with GetRealCNO.

I could cache the two resolved numbers in private fields of this class once in SetInitState. But the merge routine calls SetInitState again on every early exit and after finishing. A cached value could go stale if the current paper changed between selection and merge. Calling GetRealCNO at each use costs little and always matches the paper the tool is working against. So I will replace each use inline rather than add new state.

The important thing is consistency. Every place that touches pit records has to resolve the same layer: the selection filter, all type and height reads, GetObjValue, CreateDrawJKKW and Delete. If one call still uses the old field while the others use the local number, the tool could check pits on one layer and delete them from another. Before removing RealJKKWCNO and RealJKKWFCNO entirely, I still need to look at whether other code reads them. I also need to confirm that JKKWCNO and JKKWFCNO are reachable as shared members of JKKWClass. The annotation layer, JKKWFCNO, appears here only in the selection array, and I am leaving it that way.

A test should open a sheet and select two pits with the same type and the same heights, then run the merge. It should confirm that one new pit appears on that sheet's pit layer and that every original pit is gone. It should also select pits of different types, and pits with different up or down heights, to confirm the messages still appear and nothing is drawn or deleted. Last, it should run on a second sheet after using the pit tools on the first, to show the layer numbers follow the current paper.